The JSON-wrapper model types in the vSphere bindings treat two wrappers whose text differs only in letter case as equal, even inside values. Their hash codes are case-sensitive, so equal objects can hash differently. That breaks dictionaries and sets. Equality should be consistent with the hash across these wrappers.

Today Equals returns false for a null input. Otherwise it compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers that differ only in case are equal but can hash differently, which breaks the Equals/GetHashCode contract. Case in JSON values is usually meaningful, so folding it is also just wrong. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps the wrong equality. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode untouched.

Whitespace and key order still matter, because this is a text comparison. Against a plain model, the other side's indented serializer output is what gets compared. A null _jsonString still makes GetHashCode throw. The same edit is needed in every sibling wrapper, and the comments that describe case-insensitivity have to go. Tests should check that case-only differences are now unequal, that identical text is equal with matching hashes, and that a null input returns false.